The radio buttons in the quad input counter reset configuration form still carry designer default names (radioButton1, radioButton2, radioButton3) and one uses an inconsistent "rd" prefix (rdRisingEdge). The sibling trigger-configuration forms have the same "rd" oddity next to properly named rbFallingEdge, rbLowPulse and rbHighPulse. Anyone writing handler code for the reset form can't tell which button means falling edge, high pulse or low pulse without opening the designer. I want every edge/pulse radio button across these forms named consistently and descriptively, with no change to layout, labels or behaviour.

Right now Winform_QuadIpCntr_ResetConfig declares four RadioButton fields: rdRisingEdge, radioButton1, radioButton2 and radioButton3. Their Text properties say "Reset on Rising Edge", "Reset on Falling Edge", "Reset on Low Pulse" and "Reset on High Pulse" respectively, but only the first name gives any hint of that. radioButton2 is the low pulse option at (187, 70) and radioButton3 is the high pulse option at (13, 70), so the numbering doesn't even follow the visual or tab order (TabIndex 6 and 5). That is a trap for whoever wires up btOK_Click to read the selected reset mode.

The other forms in this namespace already use the rb prefix for rbFallingEdge, rbLowPulse and rbHighPulse, with only the rising edge button left as rdRisingEdge. So the obvious convention is rb plus the mode, and I'll apply it here: rbRisingEdge, rbFallingEdge, rbLowPulse, rbHighPulse, matched to each button's Text. I could just relabel the comments or add a lookup, but renaming the fields is the only thing that makes the code self-describing, and it matches what the neighbouring forms already do.

In this file the rename has to reach the field declarations, the constructions in InitializeComponent, every property assignment, the designer comment headers, the Name strings, and the Controls.Add calls. The Name string should change too, so the control's runtime name matches the field. Everything else stays put: Location, Size, TabIndex, Text, Checked and TabStop on the rising edge button, and the order the controls are added.

Because the rd prefix also exists elsewhere, I'm fixing rdRisingEdge in the two related trigger forms at the same time. There the field is read in btOK_Click (the if that maps to eOutputConfigParams.eRisingEdge) and set checked in another spot, so those references must move with the declaration or the build breaks. I should search the project for any remaining "rdRisingEdge" or "radioButton" identifiers, including resource files or code that looks controls up by their Name string, since a lookup by "rdRisingEdge" would silently start returning nothing.

One edge case is that only the rising edge button is the default checked one with TabStop set. The other three have neither property, and that has to stay that way. Also, none of the renamed buttons here has event handlers attached, so no handler names need updating. I'm not adding handling logic for the reset mode in this change. That's a separate piece of work this rename makes easier.

There's little behaviour to test. The main check is that the solution compiles with no leftover references. A quick manual open of each form should show the same four options in the same positions with rising edge preselected, and the trigger forms' OK button should still produce eRisingEdge when that button is checked. If there are UI tests that locate controls by Name, they need the new names, and running them confirms nothing depends on the old ones.